The GUI code is full of redundant casts, such as byte values wrapped in int casts when passed to Color.FromArgb and integers cast to double before mixing with doubles. They clutter the designer and drawing code and hide what matters. Strip the unneeded casts while keeping behaviour identical.

In this designer section, SliderSection.ControlShadowColour is built with Color.FromArgb, and each of its four arguments is a System.Convert.ToByte call wrapped in an explicit int cast and extra parentheses. A byte converts to int implicitly, so the overload chosen and the resulting colour (alpha 30, RGB 0,0,0) stay the same without the casts. I'll drop the casts and keep the ToByte calls, because that is the smallest edit and keeps the literal values plain. Replacing the call with a different constructor would be a larger change than this cleanup needs.

The same sweep covers other files. It removes int casts around byte colour channels and around the Clip results passed to FromArgb, double casts where a double operand already promotes the expression, and a byte cast on a Font GdiCharSet argument. Before removing each one, I need to check that Clip really returns an int and that no operand drops into integer division. In ColorAtSlice, for example, the numerator keeps its double cast. A build, plus a visual check of the slider shadow, should confirm nothing changed.